Channels today can only be shown with zero-based unit and channel numbers, and only in the internal "type-dev-unit-chl" form. Users count units and channels from 1. Screens need a user-facing channel label. They also need the combined charge current range of a channel together with its parallel partners, and the CAN, RS485, MAC and box-IP wiring each channel has.

The Channel class has UnitID and ChlID, which are zero-based, and ToString formats DevType, DevID, UnitID and ChlID raw. That string suits internal keys but confuses users. I add display properties that return the IDs plus one, and a separate label method in the "dev-unit-chl" form built from them. I leave ToString untouched because other code probably depends on that key format. The parallel range sums Unit.GetCurrRange of this channel's ChgCurrRange with each entry in ParallChls. It skips nulls and skips the channel itself, since the list may include the owner. I go through GetCurrRange instead of adding the raw floats because that helper now turns negative mA ranges into amps (-500 becomes 0.5) and cuts float tails like 9.99999905 down to 10. Without it, a 0.5 A channel would subtract from the sum.

The wiring lists (ListCan, ListRs485, ListMac, ListBoxIP) start as empty lists so callers never get a null. Whoever fills them from the box configuration still needs a look. Tests should check three things. First, the displayed IDs are offset by exactly one. Second, the label format is right. Third, a 10 A channel with two 10 A parallel partners gives 30, and a mA partner adds its amp value.